The left, right, top and bottom values of `MarginSide` come out null, so any code that uses a margin side fails with null reference errors. Each of the four sides should be a distinct, usable value that stays the same for the life of the program.

The four static readonly fields `CONST_LEFT`, `CONST_RIGHT`, `CONST_TOP` and `CONST_BOTTOM` are declared without any initializer. The only constructor is private and takes an int `variant`. Unless some static constructor assigns these fields, they stay null, and whatever hands them out passes null to callers. I still need to check whether a static constructor exists and whether it actually runs these assignments. If it does, I'll remove it so the fields aren't set in two places. I'm initializing each field inline through the private constructor, using variants 0 through 3 in declaration order. Inline initializers are the simplest choice here: the values exist before any member reads them, and the fields can stay readonly.

The variant numbering probably has to match whatever maps a variant back to a side, such as a switch in `ToString`, equality or hashing. I need to confirm that mapping uses the same 0–3 order. A test should check that each of the four sides is non-null. It should check that repeated access returns the same instance, and that the four are mutually distinct under both equality and hash code.